The nested ControllerPollingInfoEnumerator type inside Player has no constructor that takes a native object pointer. As a result, managed code cannot wrap an existing native instance of this enumerator, for example when it comes back from a native call. It needs to be wrappable the same way other interop types are.

ControllerPollingInfoEnumerator has a static initializer that resolves native method pointers such as the IEnumerable GetEnumerator one through IL2CPP.GetIl2CppMethodByToken. It also has instance methods like System_IDisposable_Dispose. Yet it has no constructor that accepts an nint pointer. The interop runtime probably creates managed wrappers for native objects by calling a pointer constructor. Without one, wrapping an enumerator instance that comes from native code probably fails or cannot be expressed at all.

I'll add a public constructor taking nint pointer that only forwards to base(pointer). The base wrapper type already handles storing the pointer, so nothing else belongs in the body. I want to keep it minimal rather than allocating a new native object, because the goal is to wrap an existing instance.

Other generated wrapper types probably need the same constructor, and those should be checked. A test should confirm that a native enumerator pointer can be wrapped and that Dispose works on the wrapped object.